When the card operation fails with an error that has no underlying cause, building the IOException message breaks instead of reporting the failure. PKCS11Exception failures are also silently swallowed. Both should surface to callers so card errors are not lost or masked.

Today the catch block handles any exception that is not a PKCS11Exception by throwing an IOException whose text is ErrorMessages[26] plus the message of getCause(ex). That assumes a reflective wrapper. When the exception arrives without a cause, getMessage is handed null, which probably fails with a null-reference error that hides the real problem. A PKCS11Exception falls through the if and the block ends, so it is swallowed and the method carries on as if nothing went wrong.

I'll keep the cause when one exists, since it carries the useful message, and fall back to the exception itself when it does not. I'll add a bare rethrow after the if so PKCS11Exception propagates with its original stack trace rather than being wrapped. Tests should check three things: a wrapped failure produces the cause's message, a cause-less exception produces its own message, and a PKCS11Exception reaches the caller unchanged.